Three UI test classes (label, project, print tests) each repeat the same seven-line sequence to save a fresh project to a SQLite file. Any change to the save dialog or its confirmation has to be made three times. The flow should live in one place that all three tests share.

Right now UiLabelTests, UiProjectTests and UiPrintTests each copy the same steps. They press Ctrl+S and wait for the K_DBStoreSettings dialog. They set storeDB_type to index 2, fill storeDB_db_filepath with slf, click "Создать файл", dismiss the "Проект сохранен" box, and wait until main_project_name shows the project name. The only difference is that name: "new.sld" in the label and print tests, "project.sld" in the project test. If I lift it into a shared helper on UiSession, the helper has to work out that name itself, not hard-code it.

The name looks like the file name of slf with its extension changed to .sld, so Path.ChangeExtension(Path.GetFileName(slf), ".sld") should give it. That holds only if every caller builds slf from a base name that matches the project, probably through the same setup in UiSession. I should check that before relying on it. The helper only needs main and slf and can be static, like Press and Dialog. Afterwards each test keeps its own assertions, such as the stored field types, printer ids, or the .sld file contents, unchanged.